The project doesn't build cleanly. Several call sites use members in ways their current definitions don't allow. AnyWallIsActive, IsCalculated and IncludeInReport are called with empty parentheses, helpers are reached through module names that don't hold them, and one loop variable is undeclared. The code should compile again under strict settings, and the calculation and reporting behaviour should stay the same.

In the deep calculator module, three places check whether a stage has any active wall by writing AnyWallIsActive() on DS.Staging(Windex).S(N). The first is the first-pass fluid analysis loop. The second is the AnyWaves fallback scan. The third is the surcharge loop, which also checks WaveSettings.DesignMethod > 0. The reports and the slope-stability drawing code call IncludeInReport() and IsCalculated() the same way. Probably these are now read-only properties and not functions, so the empty-parentheses form is what breaks. I'll drop the parentheses and leave the conditions and loop bounds (0 To nS, 0 To nST) as they are, so which stages are visited doesn't change.

The same cleanup goes past this file. The Lu_Wall_At_I helpers are called through MOD_WallResults, but they should be reached through MOD_Walls. The DesignSection class should call its own GetWallSection. The flow-net loop variable needs As Integer. One argument name changes to ModOpt. The tunnel form compares against userSegment.type_line. Redesign_PlainConcreteWall also needs Stage_ID_N, which is worth checking against its signature. A test should confirm that stages with no active wall are still skipped, and that AnyWaves comes out the same.